After the quick campaign's Finish, the cache filter should show only the objects it marked. It doesn't work today, probably because the filter refers to CacheFilterNumber by a lower-case name and that property lookup fails. Marked objects should be kept and all others hidden.

Today FindProperty walks from the given type up through its base types. At each level it asks GetProperty for a public, instance, declared-only property with the exact name. It skips indexers, and a property hidden with "new" resolves to the most derived one. The lookup is case-sensitive. Going by the task, the cache filter names the property "cachefilternumber" in lower case, so nothing matches and the filter cannot build its predicate. I could change the name the filter uses instead. But other callers might use lower-case names too, and a fallback here covers all of them.

I keep the exact-match walk first and only then walk again with BindingFlags.IgnoreCase. That way, a type with two properties whose names differ only in case still resolves exactly, and hiding still prefers the most derived type. The walk goes into an overload that takes the name-matching flag. The test marks one PhoenixOrderItem through SetCacheFilter, compiles MergeFilter's predicate for OrderItem, and asserts the marked item passes and an unmarked one does not. It clears the filter afterwards.